The big-trade chart component leaks handlers and subscriptions. Removing it leaves it attached to the show-big-trade console command. Re-subscribing to big-trade pushes stacks a new push job on top of the old one, so pushes can arrive more than once. Clearing the trade ellipses leaves their click handler attached. The component should tear down cleanly so that duplicate or stale events stop firing.

Three leaks have separate causes. In IChartFunction.RemoveComponent the body is empty, but the component is subscribed to Executed on ShowBigTradeCommand's command_binding. That event probably keeps the component alive after removal, and it keeps calling Command_binding_Executed. I'll unhook Executed there, casting through ConsoleCommand to reach command_binding, which is probably how the subscription was made. In the subscribe path, sh_push_jobs is replaced by a new SubscribeBigTradeV3 job and DoSubScribeReplyBigTrade is attached, but the previous job is never released. So I call ClearPushJob(false) before subscribing. I'm assuming the false argument means a partial clear that leaves other state alone; that needs a check.

In the ellipse cleanup loop, the code detaches OnEllipesMouseDown from MouseLeftButtonDown. The handler is probably attached to PreviewMouseLeftButtonDown, so the removal does nothing. I should confirm where it is attached and match that event. Tests should check three things: no Command_binding_Executed calls after RemoveComponent, exactly one push delivery after repeated subscribes, and no mouse-down handling on cleared ellipses.